Passing an APL value to a .NET member whose parameter type only accepts it through an implicit conversion operator fails today with "Cannot convert". An example is a plain number given to a System.Numerics.BigInteger parameter or operator. Such values should convert the way C# would convert them, so these members can be called from APL.

PockToType first takes the value as it comes: an int or double, a char or string, an object, or an array. It then tries the handled shapes, such as numeric ChangeType with the integer check. Anything left throws InvalidCastException. So calling BigInteger.Abs with -5 fails, and so does op_Multiply with a BigInteger and 3. BigInteger declares op_Implicit from int, but nothing ever looks at it. Just before the throw, I'll go through GetOpImplicits(t) and invoke the first operator whose single parameter type accepts the value as it comes, via IsInstanceOfType. That helper probably exists for overload scoring already and needs a look. Matching on the type the value already has avoids chaining conversions. The documented scoring should list implicit operators among the cost-10 conversions.

While here, MoreSpecific indexes b[i] up to a.Length. When candidates have different arity, such as L(object) and L(string, object), that overruns b, so the loop should stop at the shorter length. The tests should pin down three cases: call bi Abs -5 giving BigInteger 5, op op_Multiply b 3 giving 36, and 'ab' 7 choosing the "string, object" overload of L.